The client that fetches submission outcomes works, but its local names are hard to read. The certificate-validation lambda uses meaningless parameter names (e, m, aa, ab). The loop over negative outcomes calls each item descrizione, the same name as the field it reads. The positive-outcome mapping builds its result in a variable called just e. The same unclear lambda appears in the other service clients, and the main form has similarly cryptic names. I want all of these to read clearly, with no change at all in behaviour, so the code is easier to review and maintain.

The method sets the process-wide ServicePointManager.ServerCertificateValidationCallback with a lambda whose parameters are named e, m, aa and ab. It returns ab == SslPolicyErrors.None, which a reader can only follow by remembering the delegate signature. I'll give the parameters the delegate's own meanings: sender, certificate, chain, sslPolicyErrors. The body stays the same comparison against SslPolicyErrors.None, and the SecurityProtocol line is untouched. The sibling clients for the PDF receipt, the telematic submission and the error-detail services carry the identical lambda, so I'll rename it there too to keep them matching.

In the response handling, when esitoChiamata is not "0", the loop variable over res.esitiNegativi is called descrizione. The body then reads descrizione.descrizione, which looks like a typo. Renaming the variable to esitoNegativo makes it clear that the item is a dettaglioEsitoNegativo and that descrizione is its field. The built error string, the logger.Error message and the thrown Exception all stay as they are.

The positive-outcome loop copies each dettaglioEsitoPositivo into an EsitoInvio held in a local named e. I'll call it esitoInvio. A single-letter e also clashes visually with the habit of naming lambda parameters and exceptions e, even if the compiler is content. I'm only renaming, not reshaping this into an object initializer or a helper, because the goal is readability without any change in behaviour.

The form changes go with this: the check-box column still named as a text-box column gets a name that matches its type, the w01..w8 width variables get names per column, and a stray double semicolon goes. Column order and indexes in the resize code stay the same.

Nothing should behave differently, so a test should pin down the current mapping. Each EsitoInvio field should come from the matching proxy field (protocollo, dataInvio, stato, descrizione, nInviati, nAccolti, nWarnings, nErrori). A non-"0" esitoChiamata should throw an exception whose message is each description followed by "\n".